The triangle-building loops in DoubleCurveLine use a meaningless local name, `ttt`, for the index of the first vertex in each pair. It makes the strip topology hard to follow and easy to get wrong when editing. The index variable should have a descriptive name so readers can see what it stands for. Mesh output must not change at all.

In two places in DoubleCurveLine, one in the initial mesh setup and one in the rebuild that first calls triangles.Clear(), a loop runs i from 0 while i is less than numberOfPoints - 1. It computes i * 2 into a local called `ttt` and adds two triangles: (ttt, ttt+1, ttt+2) and (ttt+1, ttt+3, ttt+2). The vertices appear to be laid out in pairs, one per curve point, so i * 2 is where the current pair starts. The name `ttt` says none of that. I'm renaming it to `pairStart` in both loops, and that is the whole change in this file.

I could pull the duplicated loop into a shared helper, but that goes beyond a rename and would change structure. I'll keep this step behaviour-neutral. Winding order, index offsets and loop bounds all stay exactly as they are, so no mesh or test output should differ. The only thing worth checking is that both loops still produce identical triangle arrays, for example for numberOfPoints of 2 and larger.